A learning card can't play a video from a remote address. When a url is set on the card, the video player never receives it. Only the empty-url fallback to the bundled file gets pushed to the player, so an Inspector-supplied url is silently ignored. The AR camera's video component has the same limitation: it always treats its URL as a path under StreamingAssets, so an http address comes out mangled. Both should accept a full url and play it unchanged, while bundled files keep working as before. The tests should cover both cases.

In LearningCardController's start-up code, the only place videoPlayer.url is assigned is inside the branch for an empty or null url. That branch builds the StreamingAssets path from videoFilename. A non-empty url is stored on the controller but never handed to the player, so the player keeps whatever url it already had. The old comment says an Inspector url is "kept as given", but it is only kept on the controller. The fix is to move the assignment out of the branch so the player always gets url, whether it was given or built from the fallback. On the camera side, VideoPlayerPlayFromStreamingAssets always prefixes Application.streamingAssetsPath. I'm gating that on its LoadFromStreamingAssets flag and passing URL through untouched otherwise. I'm choosing a flag over sniffing for "http" because it keeps the intent explicit in the Inspector.

For testing, the test file has its own Player helper that finds the "VideoPlayer" child. The scene program duplicates the same lookup inline. I'll move it onto Scene as Scene.Player so both share it. Scene.Card's videoFilename parameter exists only for the old a.mp4 test, so I'll drop it and fix the name to "card.mp4". That makes the fallback assertion expect .../videos/card.mp4.

CardUrl should then pin down two cases. An empty string falls back to the bundled card.mp4 path. A localhost http url reaches the player exactly as given, which is the case that failed before. StreamingAssetsUrlPlays becomes a theory. Its first case is a backslashed relative path with the flag on, which still resolves to a forward-slashed StreamingAssets path. Its second is an http url with the flag off, which comes through unchanged. Both cases must also be playing. Scene.ArCamera has to accept the flag. The scene program still calls it with one argument, so that parameter probably needs a default, which I'll check.